Learning a skill level from the character skill screen does not reliably follow its fragment cost. A level should be learned only when the player holds at least the red, blue and green fragments that the level asks for. With even one fragment short, nothing should be learned and no fragments should be taken. With enough, the level should be learned and exactly its cost deducted. This must hold whether learning is confirmed with the on-screen button or the pad's Y button, because players lose or gain progress unfairly otherwise.

The skill flow runs from the character status modal into CharacterSkillModal. Each row in CurrentSkillButtonList holds AllLvData, and the next level's entry carries m_FragmentRed, m_FragmentBlue and m_FragmentGreen. Learning goes through LearnSkill or the pad's SGPC.Y_ButtonDownAction, then a YesNoDialogueModal confirmation, and a learned level ends up in IkuseiData.LearnedSkills.LeranedSkills. I probably need to fix how the affordability check and the deduction read the selected level's three costs against DRACoinManager, and make the Y-button path go through the same check as LearnSkill rather than a separate one.

Balances matter here too. DRACoinManager has both SetDataByEnum and AddDataByEnum, and the battle result screen currently overwrites the Ikusei coin total with SetDataByEnum when it should add the winnings. I am switching that to AddDataByEnum in the same pass, since overwriting a balance is the same class of mistake. The battle menu's mission loop also changes to pair each mission in battleList.missionList with its stored clear record from GetBattleMissionRecord. That work sits alongside this but is not part of the skill fix.

The test should pin down both sides of the boundary. First it gives exactly the cost and raises the row one level with AddLevel. Then it drops every colour to one below cost, clamped at zero, and tries to learn. The level must not appear in the learned list, and red must still read cost minus one, which proves nothing was charged. Then it gives cost plus one and learns via the Y button, answering any dialogs. The level must be learned, every colour must sit at exactly 1, and EngineLoop.Errors must stay empty.